Filter operators are spelled many ways across the code (Eq, Equal, equal, EQUAL, IN), and the workflow list's PID fallback passes no explicit operator. Callers should use one consistent spelling per operator, and a fulltext search holding a valid PID should clearly mean an exact PidZde match.

In the list method, when the fulltext value passes GValidation.ValidatePid, the code drops the LazyFulltext filter and adds a PidZde filter, then lists with ListInternal and FilterByPermission. That filter is built with OperatorEnum.None, so an exact match on the PID is never stated. What None actually does at the query layer is unclear and still needs a look. Elsewhere the same equality is written as Eq, Equal, equal or EQUAL, and IN for sets, so the meaning depends on which alias each caller happened to pick.

I'll standardise on OperatorEnum.Equals, and In for sets, and switch every caller over, including tests and the SsltdenFilter query. Here that means PidZde gets Equals, which states the intent directly. A test should check that a valid PID typed into fulltext returns only the item with that exact PidZde, still filtered by permission, and that non-PID text still goes down the other branch.